The setting-editor interface is still exposed under its plain name, while other exported VL interfaces (such as the help browser's textfield) carry an `_I` suffix. I want it to follow that same naming, so generated and hand-written code agree, without breaking code that uses the old name.

Right now the interface in `_VL_UI_Settings_.Settings` is called `ISettingEditor`. Its `Draw` and `GetInfo` members return that same type so editors can be chained. The textfield interface in the help browser is being renamed to `IMyTextfield_I`, and the records and classes there carry `_R` and `_C` suffixes. That makes this interface the odd one out. I'll rename it to `ISettingEditor_I`, and both `Draw` and `GetInfo` have to return the new name. Otherwise the interface no longer refers to itself correctly.

Consumers such as the `HDE.Platform` file still say `ISettingEditor` in many places. Editing every use would be a large change, so there I add a using alias that maps the old name to `ISettingEditor_I` and leave the bodies as they are. Any other file that uses the old name probably needs the same alias or a rename, and I still need to check which ones do. A build of the whole solution is the real test: every implementer and caller has to resolve, and chaining `Draw` has to keep working.